The Cloud page's settings still carry a separate Voice Monkey tab with two password fields, Token and Secret Token. That panel is no longer wanted in the settings. It should go away cleanly, so the settings panes render without it and the tabs that follow it, starting with NuHeat, still show and work as before.

Right now the settings builder in CloudASP appends a fade tab-pane with id settings-page3. It holds a Voice Monkey header row and two JuiPassword inputs, MyPageId & "K" bound to VoiceMonkey.gMonkeyToken and MyPageId & "L" bound to VoiceMonkey.gMonkeySecret. The markup is also untidy: it opens two nested tables and a row and cell, then closes the tables before the cell and never closes the row. Patching that markup would keep a pane that isn't wanted, so I'll drop the whole block, from the div through its cfg.Append("</div>") and sb.Clear(). The NuHeat pane then follows the previous one directly. Because each pane clears sb after appending, nothing leaks between the neighbouring panes.

Other things still need a look. The tab strip probably still has a link whose target is settings-page3, and it has to go too, or it will point at a pane that no longer exists. I also need to check what the postback handler does with the "K" and "L" ids and the VoiceMonkey globals. They may still be used elsewhere on the Cloud page, so I won't remove them blindly. A test should render the Cloud page through PagePreLoad and assert that settings-page3 is absent, that settings-page13 is still present, and that the tabpanel divs are balanced.